When the market statistics data set comes back with no tables, the refresh code throws partway through. Because of that, the window title and tag never get set, and the refresh timer is never restarted, so updates stop. The screen should instead fall back to the plain "Commodity - Market Statistics" caption and keep refreshing.

In the branch for a data set with no tables, the code only hides the "Key" and chart columns. After that it reads m_objDataSet.Tables[0].Rows.Count in two places: once for the title when IsTitleVisible is set, and once for Tag, which is set either way. With an empty Tables collection, both reads throw. The exception ends the method before tmrTimer.Start, so the periodic refresh dies without any notice. The comment in the no-tables branch even describes this.

The smallest fix is to check Tables.Count > 0 before each Rows.Count read. An empty data set then goes down the same else path as an empty table, and the title and tag get the plain caption without m_strLastUpdateTime. I'd rather guard those two reads than return early, because returning early would still skip the timer restart. The comment needs rewording to match. A test should feed a data set with zero tables, with IsTitleVisible both true and false. It should check that the caption is plain and that the timer is running again afterwards.